The Create() method builds an XmlWriterSettings object with indentation, conformance and declaration options, but nothing uses it. The dead setup makes it look as if Create() controls the XML format when it doesn't. Please remove it so the method shows only what it actually does.

In Create(), a local named myWriter is an XmlWriterSettings with Indent, IndentChars, ConformanceLevel, CloseOutput and OmitXmlDeclaration set. As far as the method goes, the object is never passed to any writer. The real work starts afterwards: myDs is replaced with a new DataSet, the template's empty tables are loaded, and the result is written to strDataFile. So the settings block has no effect and only misleads readers into thinking the output is formatted through those options.

The other option is to feed myWriter into an XmlWriter used by the DataSet write. That would change the output format on disk, though, and this task is only about removing unused code. Deleting the block keeps behaviour the same. I still need to check whether the System.Xml using is needed for anything else before I touch it. A quick check that Create() still produces the same file content as before is enough.